The WebSocket controller listener misbehaves around reconnects. Each reconnect or error recovery starts another event-handling loop, so several loops end up competing for the same message queue. Queued messages are left sitting until another message arrives. A failed connection attempt does not report that the controller is disconnected. After a forced disconnect, a pending automatic reconnect still fires a few seconds later and reopens the connection. I want one event loop at a time, and every wake-up should drain the queue. Connection failures should show as Disconnected, and a deliberate disconnect should stay disconnected.

Right now `StartListener` runs `StartListenerAsync` and also starts a new `HandlerWebScoketEvent` task on every call. The reconnect path and error recovery call it again, so loops pile up and all wait on the same AutoResetEvent and queue. Inside the loop, one `if` handles the queue on each wake-up. Because the AutoResetEvent merges several `Set` calls into one wake, messages beyond the first can stay queued until a later signal, which may never come. The inner `while (eventQueue.Count > 2)` that drops older frame-rate messages under a burst is intentional, and I keep it.

My fix is to guard the handler start in `StartListener` with a `_isEventHandlerRunning` flag under the existing `_lock`. Reconnects then reuse the running loop instead of spawning a new one. I prefer this to cancelling and restarting the loop on each reconnect, because the queue and signal are shared and a restart could drop messages. I also turn the outer `if` into a `while`, so each wake drains the queue completely. The drop logic still runs on each pass. For the failed connect, the catch in `StartListenerAsync` has to call `UpdateConnectionState(XxControllerConnectionState.Disconnected)` before clearing `_isReconnecting`, so observers stop seeing a stale state.

For the forced disconnect, I add a `_toClose` field. The forced-disconnect method sets it after `CloseWebSocket`, and the delayed reconnect task checks it after its 5-second delay and returns without restarting. `StartListener` clears it, so an explicit restart still works. Both new fields need declaring. `_toClose` is read from another task, so it should probably be volatile. I also need to check whether `_isEventHandlerRunning` is reset when the loop exits, since `StopEventProcessing` ends it and a later `StartListener` would otherwise not relaunch it. Tests should cover several things. Repeated `StartListener` calls should produce exactly one handler. A burst followed by a single signal should leave the queue with nothing left pending. A failed connect should report Disconnected. A forced disconnect during the reconnect delay should not reconnect.